After connecting to an instrument, whether through Connect or after an upload, the Real calibration menu item stays disabled or shows a stale state until something else happens to refresh it. It should follow the connection state at once, so users can reach real calibration as soon as they connect.

The IsRealCalibrationEnabled getter is always false without a connection. Otherwise it reads the LenghtAdjustMode parameter: a missing parameter counts as enabled and a value of 2 disables. The property depends on the connection, but the connection setter raises ShowChangeProgram, IsOwCalibrationActive and RealTimeSyncExpired and never this one. Its comment even says so and leaves refreshing to callers through RefreshRealCalibrationEnabled. Any caller that changes the connection without calling it, probably the Connect path or AnalyzeUploadResult, leaves the menu binding stale.

Rather than hunting down every connection path to add a refresh call, I'll make the setter raise IsRealCalibrationEnabled next to the other dependent notifications. I'll keep RefreshRealCalibrationEnabled for parameter changes, since the connection setter doesn't cover those, and reword the comment to match. A test should set IsConnectedInstrument to true on an offline instrument and assert that a notification for IsRealCalibrationEnabled is raised. The test then resets the connection to false.